The level-selection screen's button layout code is cluttered with explicit float casts on every rectangle, which makes it hard to read and maintain. It should be tidied so it reads plainly, while the level list looks and behaves exactly as it does now.

The level list draws one button per level. Locked levels use the disabled style, and their clicks are ignored. Unlocked levels use buttonFont, and a click calls LevelManager.setSelectedLevel and sets selectedLevel. Each Rect is built from num * hh, bw and hh, each wrapped in a (float) cast. Rect takes floats, and an int converts to float implicitly. So if these values are ints or floats, which the casts suggest, the casts add only noise. This is probably part of a wider cleanup in other files, which still needs a check.

The cast on num * hh is applied to the product, not to each operand. Dropping it keeps the same int multiply followed by an implicit conversion, so positions do not change. I have to confirm that none of these is a double, because that would not compile without a cast. I keep the locked and unlocked branches, their styles and the selection logic as they are. A check should confirm that the buttons stay at the same places, that clicks on locked levels stay ignored, and that clicking an unlocked level still selects it.